The win screen's time bonus skips runs that finish in exactly 400, 700 or 1000 seconds. No branch matches those times, so the player gets no bonus and the minimized-time text is never set. Every finishing time in non-endless mode should land in exactly one bonus tier.

The bonus chain in WinScreenScript compares `time` with strict bounds on both sides. One branch needs `time < 700 && time > 400`, the next `time < 1000 && time > 700`, and the last `time > 1000`. At exactly 400, 700 or 1000 every test fails. I can't see the first branch's condition, but it gives the 1400 bonus and probably ends below 400. That leaves gaps at those boundary values. At those values `gc.points` gets nothing and `minimizedtime.text` keeps whatever it held before.

The fix is to make each lower bound inclusive (`>= 400`, `>= 700`, `>= 1000`) and leave the upper bounds strict. Then the ranges meet with no overlap, and a boundary time counts toward the slower tier. I could instead make the upper bounds inclusive, but keeping `<` matches how the first branch probably ends. I still need to check that it stops at 400. Tests should pin 399, 400, 699, 700, 999 and 1000 to their expected bonus and text, and confirm endless mode still skips all of them.